The settings test for the download-folder picker is too weak. It clears the download folder box, opens the picker, presses OK and only checks that the box is no longer empty. A picker that fills in any path at all would pass. The test should prove that the folder actually chosen in the dialog is the one that lands in the box.

Today the test empties DownFolderBox, clicks DownFolderBtn through PerformClick, and in the modal dialog presses the button labelled OK without selecting anything. The only check is that the box text differs from "". That does not tie the result to the user's choice. The dialog's default selection, or leftover state, could produce the text. The folder picker is probably being reworked alongside this, likely into a dialog with a TreeView that the test can drive. The test should pick a node and assert the exact path.

I'll open the picker by calling FolderBtn_Click directly, passing DownFolderBtn as the sender. The handler seems to be shared across buttons and to tell them apart by sender, so this reaches the same path PerformClick did. It also makes the sender explicit. That is my reading and still needs a look. Inside the dialog I'll find the first TreeView, select its first root node (the desktop), and press OK. Then I'll assert that the box equals Environment.GetFolderPath(SpecialFolder.Desktop). Clearing the box first is no longer needed because the equality check is exact. This does assume the desktop is always the first root node, so that ordering must stay stable.